When a Create Folder event is reopened in the designer and its saved web service URL is already absolute (starts with "http"), the SharePoint browser ignores it and keeps its own default address. The saved absolute address should be used, so the user browses the service they actually configured.

Right now the load code reads WebServiceURL from Event/EventPageDetails and only assigns SharePointBrowser.WebServiceAddressUrl when the value does not start with "http" (compared case-insensitively via ToLower). In that case it prefixes MainApplication.MainApplicationControl.RootURL. An absolute address never gets assigned, so the browser keeps whatever address it had before. The comment even describes this as keeping the browser's own setting. The result is that a saved full URL is silently dropped on reload.

The fix is an else branch that assigns webAdd unchanged, and the comment should say the address is used as saved. I'm keeping the relative-path handling exactly as it is. Because browser initialization is called last, the assigned value should be in place before the browser starts. A test should reload an event with a saved absolute URL (including an uppercase "HTTP" prefix) and check that WebServiceAddressUrl equals that value exactly. It should also check that a relative value still gets the RootURL prefix.